The new land's lobby opens, but exploring from it can't be carried through: when its screens and popups are built for the game to run, parts they need are left unset. The search popup's map images, the register popup's five defenders and nearby-land marks, the occupy popup's land slots, and the lobby's plunder marks and per-slot stone marks are all missing. A player should be able to go from the Lobby to the new land, explore (agreeing or declining the GPS terms), and register the land found onto a slot.

Right now the scene table builds NEWLAND_LOBBY_NEW and NEWLAND_LOBBY_NEW_TUTO through a private PlunderLobby helper in Scenes. That helper fills only MyLand (one cUIMyLandInfo per New_Land_Tab_Max tab) and the two NewIcon children. The lobby's popups, meanwhile, are registered as Popup calls in the general prefab list. Popup_Plunder_Search_New, Popup_Plunder_Area_Register and Popup_Plunder_Occupy_Select get no builder at all, so their arrays stay empty. Exploring then probably fails as soon as the effect or register code indexes MapTexture, Heros or MyLandInfo.

I could keep patching the Scenes helper and the big list. But the lobby and its popups belong together, and the lobby builder needs Prefabs' Items and Children anyway. So I'll move all of it into its own partial of Prefabs, with a FillNewLand hook. PlunderLobby becomes a public member there, and both scene entries will refer to Prefabs.PlunderLobby. Inside it, each land slot gets a TweenPosition on its ResourceType and four ResourceObject children, and the lobby gets five PlunderEffect children. The search popup gets three MapTexture and DefaultMapTexture items plus an Animation. The register popup gets five Hero and three LandIconMark items, and the occupy popup gets New_Land_Tab_Max MyLand positions. The old entries leave the general list so nothing registers twice. I still need to check that the FillNewLand partial hook is actually invoked.

A test should go to the new land's lobby with the device's location set. Declining GPS should explore at the game's own place, show the land found there, and close. Agreeing should set GpsAgree, register onto the first slot, and leave a single account land at position 0 whose name matches what the slot shows.